The WiFi scanner has several faults. Hotspot MAC addresses lose their leading zeros, so a byte such as 0x0A shows as "A", the text is ambiguous and does not match the registered address. Long network names are cut short; a 30-character name such as "Cafe Corner Free WiFi Upstairs" does not show in full. When a scan fails, the error appears, but searching never properly ends: the form is not told, so it cannot show "Stopped." or start again. Stopping a search can also hang the UI. Each byte should show as two hex digits, names up to 32 characters should show whole, and a failed scan should end searching cleanly so it can be restarted.

The MAC formatting calls ToString("X") on each of the six bytes, which drops the zero padding. Any byte below 0x10 gives one character, so the joined string has the wrong length and no longer matches the colon-free form used for registration. Switching to "X2" fixes this. The name comes back through a filler string whose length is passed as the buffer size, and the current filler is shorter than the 32-character maximum for network names. Making the filler 32 characters long, with a comment saying why, is the fix that fits the existing design. Asking for a length in some other way would mean changing the call into wf.

When EnumerateAvailableNetworks fails, the worker shows the error and returns straight out of the thread method. That skips the final block that sets stopped under stopLock and notifies app_form.WiFiExited, so the form never learns the thread is gone. Instead I clear discovering and break, so the loops probably unwind to that final block.

That block also calls Invoke while holding stopLock. If the UI thread is inside StopDiscover, it waits on the same lock while the worker waits on the UI thread, and both hang. BeginInvoke posts WiFiExited without waiting, which removes the cycle. Setting stopped still happens under the lock.

Tests should cover three things. A MAC whose first byte is below 0x10 must appear with its zero. A 30-character name must appear in full. A scan that fails on an unreadable hotspot line must show the error box, end searching with "Stopped.", and then let a fresh search find a hotspot.